The generated Clone methods on the protocol classes, DelFromBlackList and DelFromBlackList_Re among them, wrap every primitive field in a cast to the type it already has. This is noise in generated output. The clones should copy value fields plainly while still deep-copying reference fields.

Right now Clone in DelFromBlackList builds a new instance with src_roleid cast to long, dst_roleid cast to long and uclient_sid cast to uint. DelFromBlackList_Re does the same with retcode cast to int and uclient_sid cast to uint. Judging by the sibling classes, those casts probably match the declared field types exactly, which makes them identity conversions. The cause is most likely the generator emitting a cast for every field no matter its kind. Value-type fields copy by assignment anyway, so the cast adds nothing. Reference fields such as Octets go through Clone(), which returns object, and there the cast is still needed.

The fix belongs in the emitter template. It should drop the cast for primitive fields and keep it for Clone() results. Then the whole protocol set regenerates the same way: DelEnemy, DelFriend, ChatMessage, CreateLeague and the others. I could hand-edit only this file, but it would drift on the next generation. I still need to confirm that every field's declared type matches its old cast. If one doesn't, removing the cast either won't compile or will change behavior. A test should clone each protocol and check that all field values match the source and that Octets fields are distinct instances.